The angle-snapping helpers in the cube roll scripts name their return value vaguely and differently in each place (`temp` in one, `num` in another). I want both to use one clear name so the two copies read alike, with no change in behaviour.

`AdjustAngles` in `CubeRoll` snaps an euler angle to a right angle. Below 50 it gives 0. Between 50 and 150 it gives 90, between 150 and 230 it gives 180, and between 230 and 300 it gives 270. Anything else keeps the initial 0. It also sets `canMove` to true before returning. `adjust` in `sepHeroRoll` uses the same bands but names its local `num`, while `CubeRoll` calls it `temp`. Neither name says this is the value being returned. I'm renaming both locals to `result` so the two copies match. I'm not pulling them into a shared helper, because `sepHeroRoll` doesn't derive from `CubeRoll` and only the base version touches `canMove`.

This is purely a rename. Every comparison and value stays exactly as it is, including what happens at the exact band edges. If those edges need fixing, that should be its own change. A test should confirm that sample angles in each band snap to the same values as before, and that `canMove` is still set.